When the repository loads a system's SNMP access-control profile, the SnmpAcItem it builds carries only its path. The community, access level, NMS address, port, SNMP versions, trap receivers and per-trap switches all come back as defaults. This happens even though the profile saved by the SNMP editor holds real values. The editor therefore opens blank and may overwrite good settings. The SNMP item should come back populated from the stored profile, as the MIB-2 item already does. The repository test should prove it.

Today the snmp_settings case in ZapRepository creates a bare SnmpAcItem from parent, header and path, and nothing else. The existing test only checks that exactly one SnmpAcItem sits under the system with the expected XPath, so the missing settings go unnoticed. MIB-2 is already read field by field, and its test compares a whole array of values. I want SNMP to work the same way.

The reader has to mirror the layout the editor writes (GetSnmpSettings). Community, nms_ip, snmp_port and access come from access_control. Access "rw" maps to SnmpWrite, "ro" maps to Read, and anything else maps to Disabled. The two version flags come from version_control. The trap and inform addresses come from trap_settings. Each trap element then goes through SetTrap, which is private on the model and needs to become internal. A device on the global settings has no access element and no traps element, so UseGlobalSettings is true only when both are absent. The port is read as a nullable int and then cast to ushort?, so a missing element stays null and does not throw. The class summary should list SNMP among the editor-backed items.

The test should write a real profile through GetSnmpAcProfile with a Modify edit. That profile uses community "deck" with "rw" access, NMS 127.0.0.9 on port 161, v1 off and v2c on, trap receiver 127.0.0.8, and only "Fuse Broken" enabled out of GetAllTraps. The test then reloads and compares an array covering XPath, every field except the inform receiver, the fuse and overtemperature traps, and UseGlobalSettings being false. That pins the mapping, the nullable port and the per-trap reading in one assertion.